The performance settings panel decides almost everything by comparing raw integers. It checks game progress against 5, robot type against 1 and 2, and login status against 1. Nothing says what those numbers mean, so anyone reading or changing the panel has to look them up elsewhere. A wrong value slips through silently. The same comparisons are spread across other HUD scripts as well.

I want these checks to read by name: playing phase, hero, the robot type that has the value 1, and logged in. Behaviour must stay exactly the same.

Today the panel branches on bare numbers throughout. The CurrentProgress handler and the locking logic both test `curProgress` or `GameProgressStatus` against 5. Several places test `robotType` against 2 and 1:
- the chassis option lists,
- the 42mm versus 17mm calibre,
- the 英雄 versus 步兵 chassis target,
- the Shoot1Op three-option list,
- the guards at the top of OnChangeShoot1, OnChangeShoot2 and OnChangeChassis.

`LoginStatus` is compared against 1 both in the setup path and in the per-frame block that flips `m_active` and greys the dropdowns. None of this is wrong at runtime. The comments even have to explain the numbers ("Type 2 gets three chassis options", "At progress 5 the choices lock"), which shows how opaque the code is.

The project already has a GameStatus enum with a Playing member, since ReleaseMiner's CheckGameStatus compares against `(int)GameStatus.Playing`. So I'll express the 5 as that and follow the same cast style for the rest:
- `RobotType.Hero` for 2,
- `RobotType.Villain` for 1,
- `ConnectStatus.Logined` for 1 on login status.

The name Villain for type 1 is unclear to me, since StatusbarItem draws type 1 as "infantry". I'll still use the name the enum gives rather than invent another. Before relying on any of these, I have to confirm the underlying integer values: Playing is 5, Hero is 2, Villain is 1, Logined is 1. The whole point is a zero-behaviour change, and one mismatched member would quietly swap calibre, option lists or lock state.

The code hints at an alternative: change the data fields themselves to enum types. I'm not doing that here. `robotType`, `GameProgressStatus` and `LoginStatus` are ints fed from protocol messages and shared data, and retyping them would ripple through serialization and every consumer. Casting the enum to int at the comparison keeps the stored data untouched and makes the edit mechanical and easy to review.

This isn't confined to one panel. The same literals appear in TeammateRobot, ReleaseMiner, HeroAddBullets, GuardWarning and StatusbarItem, and other scripts probably have more. Those get the same treatment in the same pass:
- GameStatus.Playing for progress 5;
- Engineer and Unmanned for robot types 3 and 5;
- `DeathSubState.Ban` for death sub-state 10;
- ExchangeResult for the failed exchange result 0;
- the camp-type constants for team IDs 0 and 1.

Progress values 4 and 6 in TeammateRobot have no name I'm confident of yet, so I'll leave them as they are rather than guess. Each of these other names likewise needs its value checked against the literal it replaces.

There are edge cases where the rename must not change semantics. In the panel, "type 1 or 2" gates editing and "type 2" picks the hero options, so the else branches still cover every type other than 2. The Shoot1Op name check stays as it is. The per-frame `m_active` toggling depends on `LoginStatus` equalling or not equalling the logged-in value, and it must keep treating every other status as logged out. In GuardWarning and StatusbarItem, team IDs outside the two camps must still fall through untouched. That holds only if the camp constants compare against the same type `ClientTeamID` has, which I'll verify compiles without a hidden conversion. Some comments still speak in raw numbers. They stay accurate, but I may reword them later.

For tests, the most valuable check pins the enum values:
- GameStatus.Playing == 5
- RobotType.Hero == 2
- RobotType.Villain == 1
- ConnectStatus.Logined == 1

The same goes for the others used (Engineer 3, Unmanned 5, Ban 10, the camp constants 0 and 1). A reorder of an enum would then fail loudly. Beyond that, a panel test could feed each robot type and progress value and assert three things: the option counts on Chassis and Shoot1Op, the calibre and chassis target strings sent, and the interactable state when login is not logged in.